At 10 characters per inch, print output uses the same font size as 12 characters per inch, so 10 cpi text comes out too small and out of step with the other pitches. 10 cpi should get its own, larger point size. Unlisted pitches should keep their current fallback size.

The getter switches on Cpi to choose a point size. 8 cpi gives 14 points, 12 cpi gives 10, and 20 cpi gives 7. There is no case for 10, so it falls to the default, which returns 10 points, the same as 12 cpi. The comment and the "//10cpi" note show this was on purpose, but it breaks the pattern where a lower pitch means a larger font. Between 14 at 8 cpi and 10 at 12 cpi, 12 points fits 10 cpi.

I could change the default to 12. That would also change every Cpi value the switch does not list, which I don't want. So I'll add an explicit case 10 that returns 12 and keep the default at 10 as a fallback. The comment and the default's note then need to say the default covers other pitches, not 10 cpi. Callers that lay out text at 10 cpi probably need a look, since their glyphs get larger. A test should check that Cpi 10 gives 12, that 12 still gives 10, and that an unlisted value such as 11 still gives 10.